The rule tests leave two weapon behaviours unchecked. Nothing verifies that a crossbow bolt hits only the first enemy in its path and then goes away, and nothing verifies that a firework whose action timer runs out explodes on its own, without touching anything. Both rules need tests so that a regression is caught.

The existing firework test covers the hack-timer wait and the damage falloff, and it checks for a single Explosion(Clone). It never covers a firework that detonates only because its timer expires. I'll extend that test. I spawn a Firework Launcher projectile well away from the action at (8, 8). I set its m_ActionTimer to 0.1 and hold for a few frames. Then I assert two things: the FireworkProjectile has been destroyed, and there are now two explosions. Checking the count, not just that an explosion exists, ties the result to this firework and not to the earlier one.

For the crossbow I need a new test. I load the "Crossbow" scene and let it settle. I place two warriors at 3 and 6 units ahead of the hero, fire once, and wait. The near warrior should drop to -5 health and the far one should stay at 20, which shows the bolt does not pierce. No Bolt(Clone) should remain afterwards, so the bolt is consumed on impact. The exact health numbers probably depend on the bolt damage in that scene and still need checking there.